The ElementFlags enum in DeviceKeys names its members only by bit value (Bit1 through Bit256). That tells a reader nothing about what each bit means for a device element, and call sites read as arithmetic instead of intent. The nine bits should be named for what they describe, keep their current values, and have a doc comment whose examples use the meaningful names.

ElementFlags today has nine members, Bit1 = 1 << 0 up to Bit256 = 1 << 8. Each name repeats its own value, so anyone who checks a flag has to know from somewhere else what that bit stands for. The bits look like per-element properties: constant, variable, relative, wrap, non-linear, no preferred state, null state, volatile, and buffered byte. Related enums such as EffectTypeFlags, EffectCoordinateFlags and ForceFeedbackStateFlags are getting descriptive names in the same pass. I'll rename to ConstantMask, VariableMask, RelativeMask, WrapMask, NonLinearMask, NoPreferredMask, NullStateMask, VolatileMask and BufferedByteMask. I'm keeping the shift expressions so every value stays exactly where it was. This is a pure rename and the values are part of the meaning, so I won't renumber.

The summary comment uses Bit16, Bit256 and Bit1 | Bit4 as examples, so it needs rewording. It should use NonLinearMask = 16, BufferedByteMask = 256 and ConstantMask | RelativeMask = 5. The note about the missing [Flags] attribute still holds. So does the remark on the highest member that all nine together make 511, which needs more than one byte. Every reference to the old member names across the project still needs a look and an update. A test should pin each renamed member to its old numeric value, and check that OR-ing all nine still gives 511.